The fisher test, AFisherAtTheShoreRaisesFood, is unreliable. When it runs fast, the mission's enemy wave reaches the town hall before the fishers' first catch. The fishers then flee from the enemies and never deliver food, so the assertion that food rises fails. The test should reliably see food rise.

Right now the test calls StartFast, pans to the shore at (2, 34), orders a FisherHouse there, and waits up to 60 * 60 for food to rise. Once the enemies stand by the town hall, fishers carrying food flee from them and never deliver. I take it StartFast makes the wave arrive too soon relative to the first catch. I'll start with StartMatch instead, so the panning and the order happen at the first speed. The first catch then gets a head start before the wave.

After placing the fisher I'll click the "_thirdSpeed" HUD button so the wait doesn't take long. I'd rather not stretch the timeout, because waiting longer doesn't help once the fishers are fleeing. The risk is that the delivery races the wave at third speed, so the test should check that food rises within that bound. The existing HasComponent<ResourceSourceReference> check stays. I'll also rewrite the comment to explain the ordering.